Menu setup can hang or mis-read the scene. A caption with an odd, unpaired double quote never finishes localizing, so building the menu stalls. When menus are initialized again, the Fade texture is skipped, and every texture after it seems to pick up the wrong saved size. A button or scroll whose name has several tokens loses the tokens after the first one. Touch-zone and scroll-limit numbers also fail on systems that use a comma as the decimal separator. Menu setup should finish, translate every paired key, leave a stray quote as it is, and read object names and numbers correctly on any locale.

The caption pass in the menu hierarchy walk splits each Text on the double quote and loops while the split has more than one part. Each pass replaces the quoted form of parts[1] with Loc.L of it. A single unpaired quote gives exactly two parts, so the loop body runs. It looks for a quoted span that does not exist, leaves the text unchanged, splits it again and gets the same two parts, and it never stops. A complete key needs two quotes, which means at least three parts. So I want the bound to be "more than two". After that change, paired keys are still translated one after another, and a leftover quote ends the walk and stays in the caption. The other localization loop, which re-splits Target.text with the same bound of one, has the same flaw and needs the same bound. The comment here also has to stop describing the hang.

The texture branch skips the object named "Fade" on any initialization after the first, and it does so before ResizeTexture runs. OriginalTextureIndex is probably advanced inside ResizeTexture as each texture reads its saved inset. So skipping Fade without moving the index shifts every later texture onto its neighbour's inset. Advancing the index before the continue keeps the order aligned. This also keeps the skip itself, which is there so Fade is not resized twice. I should still check that Fade comes in the same position in the walk order as it did on the first pass, because that is when the insets were recorded.

In the name-token loop, the button and scroll branches assign the comma split of parts[i] back to parts. That changes the array the for loop is walking and changes its bound. Every later token is then read from the comma pieces. A local array for the pieces avoids this and leaves parts alone. I prefer that to breaking out of the loop early, because a name can carry more than one marker and all of them should be seen. While I am on these lines, I will make the float.Parse calls for the touch-zone pair and the scroll limit use the invariant culture. The names are written with a dot as the decimal point, so a device whose current culture uses a comma would throw or misread them.

Some edge cases remain. A button with no comma piece still falls back to a unit touch zone, because that depends only on the pieces length, which is unchanged. The scroll branch still indexes pieces[1] and pieces[2] without a length check, so its behaviour for a malformed name is the same as before.

A test should give a parented Text the caption "\"FoundStone\" 5\"" and run the hierarchy walk under a timeout. It should assert that the walk returns and that the text becomes the translation followed by " 5" and the stray quote. A second check could re-initialize with Fade present and confirm that the following textures keep their own insets.